The temperature curve drawn for the cubic case does not reach the right edge of the plot area. It stops short by one step, and a linear interpolator from an earlier computation can linger alongside the spline. The curve should span the full width and reflect only the chosen interpolation.

The drawing loop runs i from 0 to CRESOLUTION - 1. It samples the curve at FExposureTime * i / (CRESOLUTION - 1), so the last sample lands exactly at the exposure time. The x coordinate, though, divides width * i by CRESOLUTION. The final point therefore sits at px + width * (CRESOLUTION - 1) / CRESOLUTION instead of px + width, and every point after the first is drawn slightly left of its time. I'm making the x divisor CRESOLUTION - 1 so horizontal position and sampled time use the same scale. That also puts the last point on the right edge. I'm fixing the divisor rather than extending the loop, because the time mapping is already right.

In the cubic branch, building a new TCubicSpline leaves sLineFunction as it was. If the user switches from linear to cubic, a stale linear function could still be referenced later. I'm setting it to null when the spline is created. I still need to check whether the linear branch clears spline in the same way. A test should confirm that the first point is at px, the last is at px + width, and after switching modes only the spline is non-null.